Several behaviours in the scene code are wrong, and the test suite currently either misses them or asserts the wrong outcome. If music is off when the scene starts, switching it on from the settings toggle should start the music, but today nothing plays. An action or tutorial event with no Animator (the isAnimPresent flag is off) should finish like any other event: show its marker again and switch itself off. After a rewarded video has failed to load several times, the ads manager should stop reporting that it is trying to show one. The tests should require all of these outcomes.

The music test only covers music that is on at start. It checks that playback begins, then pauses through ToggleMusicSettings and resumes. The controller's own comment admits the gap: if music was off at start, UnPause does not begin playback. So a player who starts with music off and then turns it on hears nothing. The controller is getting a fallback that calls Play when the source is still not playing after UnPause. The test has to run both starting states. I loop over on-at-start and off-at-start, and call Engine.Clear and State at the top of each pass so the first pass leaves nothing behind for the second. In each pass, the first check is that isPlaying equals the starting setting. Both passes then go off and on again, and in both the source must end up playing.

The event components have a similar gap. EventTypeAction calls GetComponent<Animator>().SetInteger at the end of its coroutine whether or not isAnimPresent is set. Its comment even says an Animator must still be attached. With no Animator that call probably throws, so the coroutine never reaches thisMarker.SetActive(true) and the component never disables itself. EventTypeTutorial makes the same unguarded call. Both now check isAnimPresent around the Animator reset. The alternative is to require an Animator on every event object, which is what the comment asks for today, but that only works around the crash for anyone who sets up an event without animation.

To test this, the ActionEvent helper takes an optional isAnimPresent flag that defaults to true. When the flag is false it skips adding the Animator, and it copies the flag onto the component either way, so existing callers keep their setup. In the action test I create a second event without an animation next to the normal one at the same position and enable both. After the tripod moves to z = 30 and the 2.1 second wait, both markers must be active and neither component may still be enabled. The tutorial test builds its second, animation-free EventTypeTutorial by hand. It shares the first tutorial's text object, new text and target marker, and has its own hidden marker under a "sign" object at z = 5. After the tripod moves away, its marker must be visible and both tutorials must be disabled. The assertions for the animated events stay as they are, so the guard must not change the normal path.

One edge case: the second tutorial writes to the same textChange object as the first. The text assertions already in the test still read tutorial.textChange.text. Because both write that shared object, the check probably holds only if both tutorials write the same text, which they should, since they share newText. I need to confirm this when the test runs.

The ads test already drives repeated load failures. It checks one FAILED event and a failure count of 3, then asserts that the manager is still trying to show a rewarded video. That final assertion encodes the bug: after giving up, the manager should no longer report that it is trying, or the game will keep waiting for a video that will not come. The assertion flips to False. The manager code itself changes alongside this, and its exact reset point still needs a look.

CollisionTrigger is also changing so that only the tripod can mark the player as inside or outside. No test in this file covers it yet. It deserves its own case, where a non-tripod collider enters and the ride still resets.